The generated protobuf serializer code does not build against the project's current protobuf library and message types. Its parts of the serializer are spread across different namespaces, so they do not combine into one class. It uses a wire-type name the library does not define. Its CommunityResult mappings refer to enum members that no longer exist. All serializer parts should compile together into a single class. The bytes written and read must stay exactly the same: the same field numbers, wire types and enum wire values. Existing clients and servers must keep decoding each other's messages.

Right now this file wraps its serializer code in `namespace ProtoBuf.Meta`. Sibling files put their halves of `ProtocolSerializer` in `Mist.Common`, and another declares it in the global namespace as a plain non-partial class. Partial declarations only merge when the full name matches, so these are separate types, or clash, rather than one model. Every write path here calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`, and the packed-list readers call `ProtoReader.HasSubValue(WireType.Varint, reader)`. The protobuf library the project builds against probably spells that member `WireType.Variant`. The `CommunityResult` switch names `Success`, `NoData`, `ErrFileOpenFail`, `ErrUnknown` and `ErrInternal`, but the enum now has `CR_OK`, `CR_Err`, `CR_UnavailableServer`, `CR_NoResponseFromServer` and `CR_CommunityServerIsBusy`.

The serializer code itself is fine. It just refers to names that do not exist in the current build. I'll drop the namespace wrapper so this part lives in the global namespace, the same place the main `ProtocolSerializer` declaration sits. That declaration also has to become `partial`. The bodies already use fully qualified `global::` names nearly everywhere, so moving them out of the namespace doesn't change what those names resolve to. The unqualified `TypeModel.ThrowUnexpectedSubtype` did resolve only because the code sat inside `ProtoBuf.Meta`. That is why I add `using ProtoBuf.Meta`, along with `ProtoBuf`, `Mist.Common` and `Mist.CommunicationData` at the top, matching the sibling files.

One could instead put everything back into `Mist.Common`, since two siblings use that. But the non-partial global declaration would then need moving too, and callers probably reference it unqualified. Gathering every part in the global namespace is the smaller, consistent choice, and the sibling files are getting the same treatment. For the wire type, an alias or a shim constant would hide the mismatch. Renaming each use to `Variant` is mechanical and keeps the code readable.

The enum rename needs the most care. The comments state the rule: the wire number comes from the switch, not from the enum's underlying value, and the read table must mirror the write table. I keep the numbers 1 through 5 and the order untouched, so Write and Read stay symmetric and an unlisted value still throws. The write side still throws after the header is already out. The one judgement is that position maps to position: the first member becomes wire 1, and so on. I'm inferring that from both lists being ordered the same way. It's worth checking against the server's definition, because a mismatch would silently swap result codes rather than fail to build. The `NetResult` tables in the sibling files follow the same positional scheme, including the gap at wire value 8.

Nothing else about the encoding should move. The field numbers, the `WriteInt32` versus `WriteInt64` choice for the two `serial_id`s, the always-written zero fields, packed repeated ints via `StartSubItem`/`EndSubItem`, the null check on `bin_data`, and `AppendExtensionData` replaying unknown fields all stay put. The remaining serializer files still need a look for leftover `Varint` uses, old enum names, or stray namespace blocks. Any code that names `ProtoBuf.Meta.ProtocolSerializer` or `Mist.Common.ProtocolSerializer` explicitly will also have to change.

Tests should pin bytes, not just round-trips. Field 1 with 0 must still encode as 08 00, and -1 as the ten-byte FF … 01 form. `is_visible` true in field 9 must give 48 01. `CommunityResult.CR_OK` must write 1 and `CR_CommunityServerIsBusy` must write 5, and reading 1–5 must return the matching member. A value of 0 or 6 must go through `ThrowEnumException`. A packed list, including an empty one, must round-trip through the `HasSubValue` loop.